Activity chat currently calls the Field web service through a file-local alias, and each other file reaches the same service through its own alias, static import or namespace import. The chat code should use the same single, consistently named access path as the rest of the app. Mixed styles make the code harder to read and to refactor.

The chat view model imports `Field.Services.WS.Field` under the alias `field` and calls `field.GetActivityChatDataAsync(ActivityID)` and `field.AddCommentToActivityAsync(postComment)`. Elsewhere the same client shows up as `field`, `WS_Field`, static imports, or a plain `using Field.Services.WS`. The project is moving to importing `Field.Services` and writing `WS.Field.X` at each call site. I'll take the alias out and add `using Field.Services;`. I'm not redefining `field` some other way, because an alias per file is exactly the drift being cleaned up.

Inside `namespace Field.ViewModels`, a bare `Field` could bind to the `Field` namespace instead of the class. The `WS.Field` qualifier keeps the lookup unambiguous, which is probably why the other files use it too. The behaviour of both calls stays the same, including `response.Value` and the existing try blocks, so a build plus a smoke test of loading chat and posting a comment should be enough.